On the outlay viewing form, several controls currently do nothing. Clicking the device-selection button does nothing, and so does the Help button. Pressing Enter in the surname search box or the department search box runs no search. Pressing Delete in the main list removes nothing. The handler routines for these actions exist, but they never run. The wanted outcome is that each control works again as it did before, so users can pick a device, search, open help and delete entries. Sibling forms show the same symptom.

The form has the routines Button5_Click, TextBoxName_KeyDown, TextBox1_KeyDown, Button19_Click and lsv1_KeyDown, and their bodies look correct. Button5_Click resets enable_Device before opening the picker. The two KeyDown routines call seek_InTrv with the matching text box, tree and checkbox when Enter is pressed. Button19_Click opens the help page. lsv1_KeyDown deletes on the Delete key, but only while fff is True. None of these signatures carries a Handles clause, so unless something else wires them up, no event reaches them. That explains controls that look alive but do nothing.

I could add AddHandler calls in the constructor or the Load routine, or wire the events in the designer file. The usual VB pattern, and the one I am using on the sibling forms frmShowHistoryService, frmShowPlanService and frmShowNorm, is to add Handles Control.Event to each signature. That keeps the wiring next to the code it triggers. It does depend on each control being declared WithEvents, which is the norm for designer-generated fields, but I should check the designer partial for this form. I also need to check that nothing already attaches these routines with AddHandler, because then they would run twice. Opening the device dialog twice, or running a delete twice, would be a visible problem.

I am leaving the bodies as they are, including the fff guard on Delete. To test, I click Button5 and confirm the picker opens once. I press Enter in each search box and confirm the right tree is searched, and check that other keys do nothing. I press Delete in lsv1 with fff True and then False, and click Button19 to confirm help opens.